The test OfficeDbCanNameTheLorraVanOfficeAssembly, which runs the LorraVan office setting in a second application domain, can hang the test run under Mono when that domain is unloaded after it has used SqlClient. It also reuses the current domain's setup object rather than having a clean one. The test should check the same values and finish reliably on Mono as well as on .NET.

Today the test takes AppDomain.CurrentDomain.SetupInformation and sets a temp configuration file on it, with the DAL name swapped to LorraVan.Office.SQLServerDAL. It creates a domain with that setup, runs InsertAndFindOperator there, asserts the "dal" and "roleId" data, and calls AppDomain.Unload in a finally block. The unload is what hangs: Mono can stall tearing down a domain that has touched SqlClient. A timeout around the unload wouldn't really fix that, so I'm dropping the unload and letting the domain live until the run ends. I'll say so in the summary comment so nobody puts the try/finally back. The cost is that the domain is never cleaned up, whether or not an assertion fails, which is fine because the process exit takes care of it.

While I'm here I'll build a fresh AppDomainSetup instead of editing the object returned by SetupInformation. The new setup needs its ApplicationBase set to the directory of the DataAccessTests assembly so the child domain can still resolve the test and DAL assemblies. The checks stay the same: the child domain must report LorraVan.Office.SQLServerDAL.OperatorDAL and role id 7. The test also has to complete under Mono without hanging.